The per-step status line in this scene-driving loop prints road x positions as raw floats. They show up with long, uneven decimal tails, while the x value next to them uses two decimals. The road positions should print in a short, fixed format so the output is readable and stable from run to run.

Each of the six iterations runs the scene for two steps and then prints a status line. That line has the score, the body's x position formatted with F2, counts of "enemies" and "propEnv" objects, and the x positions of every "road" object joined with commas. The road positions go through string.Join unformatted, so each float uses its default ToString. Small drift in the position math can give long tails like 12.99999 instead of a clean value. That makes the line noisy and hard to compare between runs, and any expected-output check on it is fragile.

I'll format each road x inside the Select lambda with ToString("F1"). One decimal is enough for road segments, which are probably placed at coarse intervals. Matching F2 isn't needed. Default ToString uses the current culture, and so does F1, so the decimal separator can still vary by locale. If output is compared across machines, that needs a look. Nothing else changes. A check should pin each road value to exactly one decimal place.